Scripts across the project are cluttered with redundant calls and casts. They call `.transform` on objects that are already Transforms, cast `AddComponent<T>()` results to T, and cast floats to float. This noise makes the code harder to read. Remove it while leaving runtime behaviour unchanged.

In PlayerController, `compass` is declared as a Transform and assigned `new GameObject().transform`. So `compass.transform` just returns the same Transform through the Component property. The parent and position assignments in setup go through that redundant hop, and so does the `TransformDirection` call that turns WASD input into yaw-only world space. Dropping `.transform` leaves the same object, the same parent, the same starting position at the camera and the same direction math, so movement should feel identical. The only gain is readability.

The same cleanup applies elsewhere in the project. `playerT.transform` in Waiter and `GetChild(0).transform` in SitArea and Stove become direct Transform use. The `as AudioSource` on the generic `AddComponent` in SOUND goes, and so do the `(float)` casts in WAITER_OVERLAY. Nothing here should alter behaviour, so a quick play-through is enough to confirm it: walking direction should follow camera yaw and ignore pitch.